The shared helper class CommonScript is cluttered with casts and temporaries that add nothing. It explicitly casts a Vector3 to Vector2, which Unity already does implicitly. It also copies a char into an int temporary before subtracting in ConvertCharToNo. Other scripts in the project have the same noise, and cleanup there is underway. I want CommonScript tidied to match. Every helper's behaviour and results must stay exactly the same. The only aim is code that reads more easily and no longer triggers redundant-cast warnings in the IDE.

Right now CommonScript converts positions to Vector2 in three places. One is the MoveArea lookup, where it reads the first tagged object's transform.position. The other two are the two GetSearchVelocity overloads, one taking Vector3 arguments and one taking GameObjects. Each does this with an explicit (Vector2) cast. Unity's Vector2 has an implicit conversion from Vector3 that drops z, so the explicit cast compiles to the same thing. In ConvertCharToNo, the uppercase branch copies c into an int called temp_c and subtracts 65 so that 'A' maps to 0. C# promotes a char to int in arithmetic anyway, so c - 65 yields the same int.

I could give up the literal and write c - 'A', which reads better. But I am keeping 65 and the existing comment so this stays a pure cleanup with no change in meaning. I am also not touching the range check on 'A' through 'Z' or the '.' case that returns 26. In the velocity helpers, TargetPos and SelfPos stay typed as Vector2. Dropping the z component is therefore still explicit through the declared type, and the Atan2 angle math reads only x and y either way.

Nothing else in this file needs to change. The same style of cleanup is going into other scripts. Bullet_thiko_lazer drops the same Vector2 cast. BGMController stops qualifying its nested E_BGM_STATE. BulletSeed drops a float cast on nBlankCnt that int-to-float promotion already covers. I am applying the same pattern here for consistency. A test would pin ConvertCharToNo at 0 for 'A', 25 for 'Z' and 26 for '.'. It would also check that GetSearchVelocity returns the same vectors for inputs with non-zero z.